The event scripts in EventScript are full of redundant parentheses around plain values. Local character indices are written like `int chaNo = (0);`. Character references passed to ChaTotalRangeSet and CharaMoveRoute are wrapped as `(mss.mgs.cClass[4])`. Message strings are built as `text = ( ... + "は宝箱を開けた。");`. The wrapping adds noise and makes readers wonder whether some precedence or cast is intended. I want these expressions written plainly so the event code reads cleanly, with no change at all to game behaviour, dialogue text, movement targets or which ally slot is touched.

Across the event steps, the same shapes repeat. An ally slot is selected with `int chaNo = (N);`, where N is 0, 1, 2, 3, 5 or 6 depending on the event step. That value then indexes `mss.mgs.allyClass` for the bag-full check against `cpItem.GetLength(0)` and for recruitment fields such as `cEnable` and `cDeath`. Movement steps call `mss.mgs.bms.ChaTotalRangeSet` and `CharaMoveRoute` with a character reference wrapped in parentheses. Dialogue steps assign `text` from a concatenation wrapped in parentheses, for the chest-opening messages, the "obtained item" messages, the locked-chest message and the "joined the party" message.

None of these parentheses do anything. In C#, a parenthesized integer literal, a parenthesized element access and a parenthesized string concatenation on the right of an assignment all mean exactly the same as the bare form. There is no cast, no operator mixing and no ternary where grouping would matter. The only cost is readability. They hint at a subtlety that isn't there, and the hint repeats dozens of times through the file.

I mean to strip just these redundant parentheses and nothing else. One option is to pull the repeated `int chaNo = N;` blocks or the repeated bag checks into helpers, since the code clearly invites it: near-identical count branches differ only in the slot index and the item being staged. That would be a behavioural refactor of a step-by-step state machine driven by `count` and `cho`. The steps intentionally stay on the same count while the bag is full and call ItemThrow repeatedly, so refactoring them risks subtle ordering changes. I keep this to a purely syntactic cleanup.

Edge cases to watch come down to not disturbing anything adjacent. The `ref` arguments to ChaTotalRangeSet (`cMoveRange`, `cActionRange`) must stay as they are. The literal arguments 99 and 0 and the `false` flag must not move. The route targets must keep the same coordinates, per call site: (8,2), (8,6), (6,13), (0,13), (7,13) and (0,13) again. In the string assignments, the Japanese text, including the embedded `\n`, has to stay byte-identical, and so does the lookup `mss.stas.itemS[mss.mgs.foClass[eINo].oExNo[0]].iName`. The existing comments explaining row 9 staging, the `cBMoved.Count - 1` step count and the oExNo layout stay untouched.

Nothing outside this file needs to change, since no signatures or types are affected. I should still check the rest of the file for leftover instances of the same pattern, so the cleanup is consistent rather than partial.

A test here is mostly a guard that behaviour is unchanged. Running each affected event from its first count should give the same `text` strings at each step. The same ally slots should be enabled or checked for a full bag. CharaMoveRoute should be called with the same target tiles, and `eMass[0]` should get the same step counts. A compile plus a replay of the chest, recruitment and movement events should confirm it.